The UI sound helper scripts keep their Unity UI component in a private field named `button`, even when that component is a Slider, Toggle or Dropdown. A few other UI scripts use vague local names like `sm`, `current` and `_C`. These names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In SoundSlider, Start fetches the Slider with GetComponent<Slider>() and stores it in a private field called `button`. It then hooks onValueChanged on it so that a value change calls PlaySound. OnSelect checks that field for null before it plays the `sound` clip. The name is likely left over from a shared button-sound template. It makes a reader think this script handles a Button. SoundToogle and SoundDropDown have the same problem with Toggle and Dropdown, so I am renaming each field after the type it actually holds: `slider`, `toggle`, `dropdown`.

The field is private, so nothing outside the class refers to it. Unity does not serialize private fields unless they are marked for it, so renaming should not break any scene or prefab data. The public fields (`onSelect`, `sound`, `group`, `ignoreNext`) stay as they are, so inspector settings are kept. I am doing the other vague local names in the same pass, such as `sm`, `current`, `_C`, `SCROLL`, and a `width` variable that actually holds a preferred height. This is a pure rename, so the main check is that the code compiles and a slider, toggle or dropdown in a menu still plays its sounds on selection and on value change.